Several UI controllers use meaningless local names like `num`, `text` and `obj`. That makes it harder to read things like the lost-item price total or the count of list controls to instantiate. Give these locals names that say what they hold, so the code reads clearly without changing any behaviour.

In `GetAllLostItemPrice` a local `num` starts at 0.0 and accumulates `LBStoreItem.GetSaleItemPrice` for each `LostItemInfo`, then gets returned. I will call it `totalPrice`. In the method that grows `m_lostItemCtrlList`, `num` holds the difference between `itemInfoList.Count` and the current control count, and it bounds the instantiation loop. `addCount` says that directly. The same pattern shows up in the activity toggle list, where `num` and `obj` become `addCount` and `toggleObj`. The loss event log also uses `text` and `num` for the item name and the summed count, so those become `lossItemName` and `lossCount`. For the two `addCount` cases I prefer one shared name so the pooling code reads the same in each place.

This is a pure rename. Loop bounds, the null check on `itemList`, and the 0.0 initial value all stay exactly as they are. The renamed locals are method-scoped, so there is nothing to update beyond each use inside those methods. I should still confirm that the new names don't shadow any fields. Tests shouldn't need changes. Existing behaviour, such as an empty or null list giving 0.0, should simply keep passing.